The discovery service has fallen out of step with the reworked gate and danger vocabulary in the core library, so it no longer builds against it. It should describe its actions the way every other service now does. A private-range scan is a read-only action that runs without a prompt. A scan of a public range still has to be confirmed. A Wake-on-LAN send is a change, and pre-gate refusals report as refusals. Discovered hosts without SSH should map to the Windows protocol. The scan, add-to-library and wake behaviour must stay as it is today.

Today DiscoveryService uses the old core names throughout. A range that fails to parse is audited as "Refused: …" but returned as GateStatus.Denied. The scan request is built with DangerLevel.Normal and named arguments category, streamsOutput, touchesPublicNetwork and affectsClient. A device whose open ports do not include 22, or do include 3389, becomes HostProtocol.Winrm. The Wake-on-LAN path returns Denied when the MAC does not normalize to 12 hex digits, marks the request DangerLevel.Elevated, and calls WakeOnLan.SendAsync with a ct argument and DirectedBroadcast with only the IP. The core types have been renamed around a clearer model, so none of this lines up any more.

The fix is a faithful translation, not a redesign. Denied becomes GateStatus.Refused in both early returns. That also makes the return value agree with the audit text, which already says "Refused". The scan becomes DangerLevel.Read, because enumerating addresses changes nothing on the targets. Wake-on-LAN becomes DangerLevel.Change, because it alters a machine's power state. The ActionRequest arguments map one to one. category "scan" becomes Verb "scan", which is probably the word typed when confirmation needs a phrase. streamsOutput becomes IsUserScript false, touchesPublicNetwork becomes PublicRange bound to range.IsPublic, and affectsClient becomes Quiet false. The WoL request had no category before, so I give it no Verb now and leave the gate to decide its prompt. I could raise the danger level for public ranges inside the service instead. But keeping the range.IsPublic flag on the request lets the gate own that policy, as it does for other services.

HostProtocol.Winrm becomes HostProtocol.Windows. The port test stays exactly as it is, so SSH is still picked only when "22" is an exact comma-separated entry and "3389" does not appear. For WakeOnLan, the token parameter is now named cancellationToken. DirectedBroadcast now wants an explicit prefix length. I pass 24, which matches the existing comment that assumes a /24 site LAN, so the computed address does not move. The directed broadcast is still yielded only for an IPv4 literal, and hostnames and IPv6 get just the limited broadcast.

On edge cases: the MAC check still runs before the gate, so an empty or malformed MAC produces no audit entry and sends nothing. Only the status name changes. The scan still audits a parse failure before returning. The loop that counts broadcast sends is unchanged, and the message still reports the number of addresses tried, not whether the device woke.

Other services and call sites that use the old enum members and argument names probably need the same translation, and that still needs a look. The discovery tests should pin down several things. A scan of a private range such as loopback records no confirmation request and still fills the inventory. A rescan reports zero added and all devices updated. The audit entry starts with the found count. A public range does go through confirmation. Adding a discovered device to the library yields a saved host. A missing MAC returns Refused without being audited.